On the vehicle wanted opportunity activity form, File › Save does nothing. Nothing is saved and no message appears. The other opportunity activity forms save the activity from that menu item. This one should do the same, so users don't lose their edits or think they were saved.

The vehicle wanted form's File menu raises commands, but nothing handles them. The form's designer code never attaches the form's OnInvokeCommand to its CommandInvoked event, so clicking Save raises a command that reaches no handler. The other activity forms probably wire this up, which is why their Save works. The smallest fix is to attach OnInvokeCommand to CommandInvoked in the vehicle wanted form's initialisation, next to where Name and Text are set. I'd rather do that than add per-item click handlers on the menu, because the form already has a command handler that only needs connecting.

For the test, I'll create a VehicleWanted activity through BFTrade, open the form with CreateOpportunityActivityForm, show it, and click the first item under the first menu of mainMenu. In this test context the save goes on to the licence check and throws a ValidationException that mentions "licence". Asserting on that exception shows the command now reaches the save path rather than being dropped.